The matchmaking manager for Photon rooms is hard to read and review. Several locals and parameters have meaningless names: generic booleans, numbered ids, a vague parameter on the room open/visible toggle, a loop variable and a reflection lookup result. When a player joins a room, the game mode is set by casting raw integers to the mode enum, which hides which mode is meant. I want this code to say what it means, with clear names and named game modes, and with no change in behaviour. Matchmaking is fragile and hard to test, so readability matters here.

Several methods in this manager use names that carry no meaning. JudgeCanJoin builds its result in a local called flag, which starts false and becomes the negation of IsRoomFull() only while the room status is Waiting. GetRobotTag and AddVirtualPlayer both call their generated identifier id1, even though one is an int passed to PlayerTagManager.Encode and the other is a "Robot_"-prefixed string passed twice into the PlayerInfo constructor. SetRoom takes a bool called val and writes it to both open and visible on PhotonNetwork.room. RPCToAll loops over playerTemp and keeps the result of GetMethod in methodInfos, a plural name for a single value.

I'll rename these to describe what they hold: canJoin, robotId in both places, open for the SetRoom parameter, player for the loop variable, and methodInfo. Each is local to its method, so no other code is affected. I'm keeping JudgeCanJoin's structure as it is, with the explicit else branch that sets false again. Collapsing it into one expression would be tidier, but the aim here is names, not control flow, and leaving the branches alone keeps the review simple.

The one change that touches semantics more directly is the join path. There the game mode comes from casting (GameModes)(... == "5" ? 5 : 6) on the room's "C0" custom property. Nothing in that expression says which modes 5 and 6 are. I'll write the ternary with the named members instead, GameModes.PHOTON_VER_1V1 when the property is "5" and GameModes.PHOTON_VER_2V2 otherwise. This is only correct if those members really have the values 5 and 6 in the enum, so I need to check the GameModes definition before relying on it. If they don't line up, this stops being a rename and changes the mode a joining player receives. The string comparison against "5" stays as it is, because the room creator probably writes that property with the same numeric encoding, and changing that format is out of scope.

In the Matching branch of the disconnect handling, a local flag holds HasOpponent() and is tested once straight away. I'll put the call directly in the if condition. HasOpponent is still called exactly once at the same point, so ordering and side effects don't change, and a bool whose only job is to be negated on the next line goes away.

For edge cases, the renames cannot shadow anything. robotId in AddVirtualPlayer is a local in a different method from the one in GetRobotTag, even though AddVirtualPlayer calls GetRobotTag while building the PlayerInfo. In RPCToAll the offline branch still calls GetMethod with NonPublic | Instance and invokes the result, so any current behaviour around a missing method stays the same. No other file needs to change because no public signature changes. SetRoom is private and only its parameter name changes.

Tests in this area are probably thin because everything goes through PhotonNetwork. What's worth pinning down is the mapping on join: a room whose "C0" is "5" gives PHOTON_VER_1V1, and any other value gives PHOTON_VER_2V2, matching what the integer cast produced before. A quick check that JudgeCanJoin returns true only for a Waiting, non-full room, and that SetRoom applies the same value to both open and visible for the master client, would confirm the renames left the logic alone.